The slider control and the speed control built on it spell "grab" as "Grap" throughout. This shows up in the public event value users switch on when the thumb is dragged, in the comment describing the slider images, and in internal field names. The speed range source likewise misspells "Default" as "Defalut". The misspellings are confusing for anyone reading or writing code against these controls, and the public names are awkward to find or type correctly. The wanted outcome is consistent, correct spelling everywhere: the drag event becomes EventTypeSlider.Grab, and the speed source becomes DefaultValueChanged. Slider behaviour stays exactly the same.

The slider keeps a boolean `m_bGrap` that goes true on MouseDown when the press lands on the thumb. MouseMove returns early unless it is set. Otherwise it updates `m_lDragValue`, invalidates, and raises an event with `EventTypeSlider.Grap`. MouseUp clears the flag, commits the drag value and raises `ValueChanged`. Paint uses the flag to pick between `m_imageThumbGrap` and `m_imageThumb`, and between the drag value and the default value. The logic is fine. The problem is purely the spelling, which has spread into a public enum member and, in the speed control, into `SpeedRangeSource.DefalutValueChanged`.

I want a plain rename and no behaviour change. Inside this file that means `m_bGrap` becomes `m_bGrab`, `m_imageThumbGrap` becomes `m_imageThumbGrab`, the raised event becomes `EventTypeSlider.Grab`, and the Initialize comment reads "Thumb grabbed". I could keep the old enum name as an obsolete alias so existing callers don't break. But the enum's callers appear to live in this same set of projects, and an alias would keep the typo visible in IntelliSense. So I'll rename outright and fix every caller in the same change. Any outside code that switches on `Grap` will fail to compile, which at least makes the problem obvious rather than silent. That is probably acceptable here, though it is worth a quick search of the wider solution.

Everything else has to move together. The enum declaration changes to `Grab` and keeps its comment. The speed control's switch case moves from `EventTypeSlider.Grap` to `Grab`. `SpeedRangeSource.DefalutValueChanged` becomes `DefaultValueChanged`, both in its declaration and in the `m_UpdateSpeedLabel` switch. There may also be callers passing `DefalutValueChanged` elsewhere in the speed control, and those still need a look so the build stays clean. The test fixture names its grab colour `m_colorGrap`. I'll rename that to `m_colorGrab` for consistency, even though it is only a local field name.

The enum's underlying values are worth a thought. `Grab` keeps its position as the first member, so its numeric value doesn't change. Anything that persisted or compared the integer value is therefore unaffected. Only code that uses the name or converts it to or from the string "Grap" would notice the change, and I'll grep for that literal too.

The existing tests should pin this down without new logic. Dragging the thumb to the far right must still update the speed label to "2.0" while the grab image is drawn at `120 - 8`. No events may be recorded until mouse up. If those assertions still pass after the rename, the drag path, the image choice in Paint, and the Grab-to-DragChanged routing in the speed control are all confirmed intact.